The market-profile renderer that draws a session's extras no longer fits the rest of the render layer. Those extras are the colored strip with its edge marks, the POC/value-area lines or brackets, the volume profile, and the single-print brackets. The session layout, drawing helper, parameters and session statistics now use different names and a different layout model, so this part no longer builds against them. It needs to work with them again. The extras should line up with the TPO profile column, and the volume profile should fill its assigned horizontal span. Otherwise a session's extras are misplaced or missing.

Right now this renderer is written against an older surface. It reads Parameters.TpoWidth and Parameters.VaMode. It takes coordinates from Helper.GetTopYCoordinate, GetBottomYCoordinate and GetYCoordinate, and clips against Helper.PanelRectangle. It positions things with SessionStartX, SessionWidth, TpoStartX, ExtStartX, VaBracketX and PocBracketX on the session positions. It gets the POC/VA statistic through VolumeProfileSessionStatistics.GetStatisticsTypeValue. The code that builds SessionPositions and the main draw routine have moved to new names: StartX, TpoProfileX, LinePoc, LineVaHigh, Va, Poc, ColoredStripWidth, Helper.Area, GetYPosTop and so on. Parameters, statistics settings and brushes are renamed the same way. So this file is what is left, and it has to follow.

Most of the work is a direct mapping. TpoWidth becomes ColoredStripWidth. VaMode becomes PocVaMode. The DrawVa, DrawPoc and DrawMean flags become CalculateVa1, CalculatePoc and CalculateMean. ValueArea, PocPrice and MeanPrice become Va1, Poc and Mean. The VolumeProfile brushes become the Dx brushes on VolumeProfileSettings. Rectangle.FromXYWH becomes CreateFromPositionAndSize, and Instrument.PriceEquals becomes InstrumentPrice.EqualPrices. I would rather move each call site to the new names than add forwarding properties for the old ones. Keeping two vocabularies would let the old layout model hang on in the code.

A few spots change meaning, not just names, because the new layout has no session width or extended start. The colored-strip edge marks now end one TPO width past TpoProfileX, where they used to end past SessionStartX plus SessionWidth. The comment there talks about the session's right edge, so its wording needs a look. For the left singles bracket, the lines now start at TpoProfileX, where they used to start at ExtStartX. For the right bracket, the line end is now worked out from TpoProfileX plus all but the last of the widest row's columns. Singles Lines mode and the VA Lines mode clamp to Math.Min(sp.EndX, Helper.Area.Right). HasTpoSlots becomes TpoSlots.Count > 0. The volume profile no longer gets a positions object plus a width. It is drawn between sp.VolumeProfileX and sp.VolumeProfileX plus VolumeProfileWidth minus 1, so the end is inclusive and the profile should not run one pixel into whatever follows. SizeMode is still forced to Pixels first, because that span is in pixels.

Some behaviour has to stay as it is. The early returns stay: a null session or positions, a low above the high, a disabled PocVaMode, and a null statistic. The cast to PocVaStatistics stays. When VA calculation is off or Va1 is null, nothing is drawn, POC and mean included. The mean bracket still shares the POC column and sizePoc. It becomes a cross when both prices are equal and the POC is enabled. Lines mode still uses the row centre. Brackets still use row top and bottom edges.

Outside this file, the SessionPositions calculation has to fill in TpoProfileX, EndX, Va, Poc, LineVaMean and VolumeProfileX/Width. EndX and the volume-profile fields are not in the part I have checked, so I need to confirm they are set. The volume profile renderer needs a RenderBetweenPositions that takes a start and end X.

A test should set up a session with a known layout. It should check where the edge marks and the right-bracket singles start and end relative to TpoProfileX, both with and without TPO drawing. It should check that the volume profile's right edge is VolumeProfileX plus width minus 1. It should cover a mean equal to the POC, which draws the cross, and a missing Va1, which draws nothing.